The report scheduling dialog refers to several of its own fields by meaningless names such as o9Y1i7NuXeb, Js01iQUgq0G and D9h1i4EfyyH. This makes the save, validation and cancel paths hard to read and risky to maintain. The fields should carry descriptive names that state their role, with no change in behaviour.

In this dialog the save handler builds export options from o9Y1i7NuXeb, validates the attendance-summary ticks by looping over Js01iQUgq0G, and stores StoreReport's result in D9h1i4EfyyH before closing. Cancel sets D9h1i4EfyyH to false. Nothing in these names says what they hold. Going by usage, they are the export-option string passed to Function.GetExportOptionValue, the collection of CheckEdit boxes for the attendance summary, and the "saved, so reload" flag the caller reads. The other report files in this family are being moved to names like sSchedulerID, bReloadData, attSummaryCheckEdits, tardinessOptionCheckEdits and sLoadedLanguage. I'll use sExportOptions, attSummaryCheckEdits and bReloadData here so every partial class and sibling form shares the same fields.

This is a pure rename, so each field's declaration and every other reference needs the same new name, probably including the initialisation that sets bReloadData to false when the dialog opens. Any caller that reads the flag has to be checked too. No test checks behaviour differences here. The checks are that the build succeeds, that save still reports true on success, and that cancel still reports false.